Safety-protocol request frames in the driver are packed with raw type ids such as (byte) 210 and (byte) 64, and with a literal 0 as the send seed. Replies are unpacked with a named receive seed and raw reply ids. So the request/answer pairing and the send seed sit as magic numbers spread over many call sites, and they are easy to get wrong or drift apart. The frames need to use the protocol's named type ids and a named send seed consistently. Then every exchange reads clearly against the protocol and stays in step with it.

In this file, two exchanges build frames by hand. The repository erase packs with TypeID((byte) 210) and unpacks a reply of TypeID((byte) 211). The programming-log read packs 64 and expects 65. Both pass 0u as the fourth argument to Utils.packMessage, while unpackMessage already uses SEED_RECEIVE. The sending seed is therefore the only one that stays a bare literal. The same pattern repeats in the other driver files: configuration read 1/2, configuration and password writes 3/4 and 5/6, the dongle writes 0xD6/0xD7 and 0xDC/0xDD, the log erase 194/195, and the state answers 0x22 and 0xA1.

I plan to replace every raw id with a named constant, such as DGL_REPORTS_REPOSITORY_ERASE_REQUEST/ANSWER and LC_PROGRAMMING_LOG_REQUEST_TYPE_ID/ANSWER_TYPE_ID here. I also plan to replace the 0u seed with SEED_SEND, which mirrors SEED_RECEIVE. I prefer this to only adding comments, because the comments near these calls already restate the numbers and can go stale. A shared name ties each request to its answer in one place. SEED_SEND has to carry the same value the literal did, or every request frame would change on the wire. I still need to check where SEED_RECEIVE is defined and put the new names next to it, with the existing numeric values. The narrowing in (byte) 210 and the uint in 0u mean the constants must convert cleanly to whatever TypeID and packMessage accept.

The timestamp checks and the exception paths stay as they are. A useful test packs each request with the new constants and compares the bytes to a frame produced with the old literals. It should also confirm that each request/answer pair still round-trips through unpackMessage with the matching timestamp.